The public dictionary class that maps source-type codes to their display strings is misspelled as "SoruceTypeDictionary". The typo shows up wherever the type is used and makes it harder to find by search. It should be spelled correctly, with no change in behaviour.

The class derives from DictionaryBase and takes only string keys and values. The form keeps one instance in m_sourceTypeDictionary, and initSourceTypeDictionary fills it with source-type codes written as decimal text, such as "11" and "12", each mapped to a description. Everything works. The only problem is that the type name swaps two letters. This fits the wider cleanup of misspelled or vague names elsewhere in the project, such as the width-alignment handler and the loop counters. I am renaming the type itself rather than adding an alias or a subclass. A second name would leave the typo in place and give the class two identities.

The class is public, so code outside this file that names SoruceTypeDictionary would stop compiling. I probably need to search the whole solution, and anything that loads it by reflection, for the old spelling. The field declaration and the constructor call in initSourceTypeDictionary change along with the class. The field name is already spelled correctly. The keys, the values and the On... type checks stay the same, so a test only needs to confirm that the code builds and that a lookup such as key "12" still returns the same text.